The project no longer builds now that it has its own form-validation helpers. In the combined wizard and a user control, calls meant for WPF's Validation.ClearInvalid fail to resolve. The wizard still needs to clear stale password and confirm-password errors on those fields.

removePasswordError and removeConfirmPasswordError get the BindingExpression for PasswordBoxAssistant.BoundPassword. If it has an error, they call Validation.ClearInvalid. The code sits inside Teltebex.PalSist.UI.PalSist.Forms.CombinedWizard. With Teltebex.PalSist.UI.PalSist.Validation now a namespace, C# checks enclosing namespaces before using directives. So the bare name Validation binds to that namespace instead of System.Windows.Controls.Validation, and ClearInvalid is not found. The ErrorProvider avoids this by spelling out System.Windows.Controls.Validation.GetHasError.

I could rename the new namespace or add a using alias. Writing the full name at each call is the smallest fix, it matches what ErrorProvider already does, and it leaves the project's namespace layout alone. The same collision hits the user control that clears a stale error once text is typed, so that call changes too. Other bare uses of Validation inside Teltebex.PalSist.UI.PalSist namespaces, including attached-property uses, probably need a look. The check is that the build passes and that an invalid password error still clears when these methods run.